The channel admin page that creates a new channel folder and copies the template pages (Index.aspx, info.aspx, list.aspx) into it still points at the old `fileHelper` file class. That class is being replaced across the admin pages. This page must use the shared file helper so the project builds and channel creation keeps working.

Today the page builds a folder path under ~/Channel/ with MapPath and creates it with Directory.CreateDirectory. It then creates a `fileHelper` instance and calls CopyTo three times, with overwrite false, to copy the template pages from modelDir. Other admin pages are moving their file calls to `DalvoDor.Common.FileAccessHelper`: the CSS delete, the CSS write, the cache-clearing writes and the config write. So this page has to follow. I'll use the fully qualified name `DalvoDor.Common.FileAccessHelper` here, as most of the other pages do. That way I don't depend on this file's using directives or on a clash with another class of the same name.

The replacement has to keep an instance `CopyTo(source, dest, bool)` with the same meaning as before: with false, an existing target is not overwritten. It is probably worth confirming that the shared class does this. A test should create a channel with a fresh folder name and check that the three pages appear. It should also create the channel again over existing files and check that they are left unchanged.